Under Mono, the UI test suite sometimes hangs. Waiting for a form to finish loading pumps messages on every poll, while the program's loaders update controls from pool threads. Waits should not deadlock, and pumping should happen only where a test actually needs it.

Right now WaitFor calls Application.DoEvents at the top of every iteration, before it checks done() and sleeps 20 ms. That means every wait pumps messages, including paints. The program's loaders touch controls from pool threads, and under Mono a paint on the test thread at the same moment can deadlock with them on the X display. I'll make pumping opt-in with an optional pump argument that defaults to False. When it is set, DoEvents runs after the sleep. This way a wait that is already satisfied returns without ever pumping. I'm not taking DoEvents out entirely, because some conditions probably depend on queued messages being processed.

The callers need a look. In RomDumperTests, the storage selection and the tssTime text go into separate waits, and only the time wait pumps. DeviceInfoTests stops calling DoEvents directly and waits on AllLoaded before reading the account rows. The tests should pin down that these waits finish instead of hanging, and that a timeout still returns False.